The peer-list reader in GKExtension reads every pointer slot from the native array twice per loop: once in the loop test and again to get the string. The conversion should read each slot only once and keep the result exactly the same.

Right now the loop that walks the NULL-terminated array from nativeAvailablePeers calls Marshal.ReadIntPtr at offset peers.Count * IntPtr.Size in the while condition. If that slot is non-zero, it calls ReadIntPtr again at the same offset inside the body and passes the result to PtrToStringAnsi. It is not a correctness bug, because the offset cannot change between the two reads. But it is redundant native memory access, and the duplicated offset expression is easy to get out of sync if someone edits one copy.

I'll declare a local IntPtr peer, assign it inside the while condition, and reuse it in the body. A for loop with an explicit index would also work. The assignment-in-condition form keeps the existing shape, with peers.Count still acting as the index. Edge cases stay as they are: an empty list where the first slot is zero returns an empty array, and termination still depends on the zero sentinel. Whether the native buffer needs freeing probably deserves a separate look. A test should check that zero, one and several peers all come back in order.